The quit/resume overlay misbehaves in three ways. On the pre-ad scene, Escape shows nothing when the stored "FromEnrty" value is 0, which happens after the router resets it or on a first run that never stored it. So the user cannot open the quit menu there. With the ray blocker ("rayban") enabled, the blocker box sits diagonally off the camera, so it does not catch taps aimed at the menu. With time freezing turned off, the resume button never appears, and the overlay cannot be dismissed. All three should work.

Today OnGUI draws the quit panel in scene 0 only when fromEntryValue is 99, or when the loaded level is not 0. A reset to 0, or a key that was never stored, therefore draws nothing. I want 0 to count as drawable too, while 1 and 2 still draw nothing and leave quitting to Update. The rayban container is placed at the camera position minus nearClipPlane + 5.000001 on every world axis. That puts it diagonally away from the view, not in front of it. I will move it along m_Camera.transform.forward by nearClipPlane plus raybanDistance, so it lands in front of the camera whatever way the camera is turned. A fixed world axis would fail on rotated cameras.

The resume branch draws its button only in the else of the Time.timeScale > 0 check. When setTimeFreeze is false, the clock never reaches 0, so the button never draws. I will turn that else into a separate check on timeScale <= 0 or !setTimeFreeze. With freeze on, the first pass still freezes, and the button draws only once timeScale is 0. With freeze off, the button draws straight away. The same edit is needed in each copy of this script. While I'm in there, I'll call PlayerPrefs.Save before the process kill so that the 99 is written.

The tests should cover each case. First, set rayban on the component and press Escape. A ray from ScreenPointToRay at 320,480 should then hit "RayBan Object (Quit Menu)". Second, restart on scene 0 with FromEnrty set to 0. The quit menu should show, and cancel should close it. Third, turn timeFreeze off and pause the host. The resume button should show with the clock running, and tapping it should leave timeScale at 1.